The mission-select scene setup hard-codes its own per-level prize money and lap counts. The same per-level data is also needed elsewhere, so two copies can drift apart. The scene should take these values from one authoritative per-level source, without ever altering that source.

Right now the setup block fills v.prizeMoney and v.lapsNumber with inline literal arrays of 25 entries each. It sits beside the 25-entry lapsMap loop, while the race scene already reads per-level data from shared tables such as LevelRivals. Keeping a second literal copy here means a tweak to a level's laps or prize has to be made twice. I'll point these fields at shared LevelPrize and LevelLaps tables. Those tables probably need to hold exactly the values now in the literals, and that needs checking when I define or move them.

I clone the tables rather than assign them directly. MissionVisualParameters is a component that may write into its arrays, and sharing the static array would let one scene's edits leak into every later build. The lapsMap loop stays hard-wired to 25, so both tables must keep 25 entries. A test should check that each index matches the old values, that the length is 25, and that the assigned arrays are distinct instances from the shared tables.